Two local variables in the grid level code have names that say nothing about what they hold. One is the 30-unit x offset applied before rendering the layers and undone afterwards. The other flags whether a cell qualifies for the list being built. Rename both so that readers can follow these sections, especially the offset pairing the comment warns about. Behaviour must stay exactly the same.

In the render routine, a vector named `temp` holding (30, 0, 0) is added to `transform.localPosition` before the effect layer camera renders, and subtracted again after `renderCam.Render()`. The comment already says the two lines must stay paired, but with a name like `temp` it is easy to miss that the later subtraction uses the same value. I'll call it `renderOffset` so each use names its purpose. In the cell scan, `result` starts true and is cleared when a neighbour in bounds lacks `GridFlags.Destructible`, or when the cell itself lacks that flag and `IsClear` is false. If it survives, the position goes into `returnPos`. `qualifies` reads better at the `if` that decides whether to add the cell.

This is a pure rename inside two method scopes, so I'm leaving the logic, the loop bounds and the hacky comment alone. Restructuring the offset into a helper or try/finally would be a behaviour-adjacent change and out of scope. Both variables are local, so nothing else in the project should need to change. I still need to check that neither new name shadows an existing field. A test is hardly needed, but a check that the grid's local position is the same before and after rendering, and that the scan returns the same positions on a known terrain, would pin the no-change claim.